When panes are frozen and I move the current cell back up or left with the arrow keys on Mono, the grid scrolls as if nothing were frozen. The selected cell ends up hidden underneath the frozen rows or columns, so I can't see what I'm editing. Moving back past the frozen area should scroll the grid so the current cell shows just beyond the frozen panes.

Right now, under Mono, the grid's own scroll-to-current-cell logic ignores frozen bands. When the current cell moves to a row index below FirstDisplayedScrollingRowIndex, Mono scrolls only far enough that the cell would be visible with nothing frozen. That leaves the cell sitting behind the frozen rows, and columns behave the same way. The fix belongs in OnCurrentCellChanged, gated on the existing mono flag. If the current cell lies beyond frozenRow or frozenColumn but before the first scrolled band, I make it the first scrolled band and then call base. I check rows and columns independently and skip a null CurrentCell. Cells inside the frozen area are left alone because of the strict greater-than comparisons. I considered overriding the key handling instead, but a current-cell hook also covers mouse and programmatic moves.

For the test, I freeze at cell (2,3), press Down 36 times, Right 12, Up 31 and Left 10, then assert two things. The current cell should be column 4, row 8, and the first displayed scrolling column and row should also be 4 and 8, so the cell sits right after the frozen panes.